The map-screen message handlers are registered against bare sub-command numbers from 1 to 15 under the MAPSCREEN_CLIENTCMD group. Nothing in the registration says which server message each number stands for, so checking that the NPC, player, dart and lost-item handlers are wired to the right messages means cross-referencing the protocol by hand. A wrong number would quietly route a message to the wrong handler. The registrations should name each sub-command, matching how the other message groups are being cleaned up, while every handler stays bound to exactly the message it receives today.

RegParseFun currently makes fourteen calls to Message.RegisterCommandHandler, all under ClientCmdFirstNumber.MAPSCREEN_CLIENTCMD, each with an integer literal as the sub-command. Batch remove player is 1, remove player 2, add player 3, batch add player 4, add NPC 6, remove NPC 7, batch remove NPC 8, batch add NPC 9, add lost 10, remove lost 11, batch remove lost 12, batch add lost 13, add dart 14 and remove dart 15. The only link between a number and its meaning is the handler name beside it. The calls are also not in numeric order, so spotting a gap or a duplicate means re-sorting them mentally.

The problem is readability and the risk that comes with it, not behaviour. Sub-id 5 in the same group is registered in a different holder, for OnAddMapMapScreenClientCmd. So the MAPSCREEN numbers are shared across files, and nothing in either file shows which values are taken. The sibling holders for data, VIP, camp, package and chat are getting the same treatment, with per-group names such as player_data_command and chat_command. I want the map-screen group to follow that pattern.

I could declare private constants at the top of this class. That would leave the other holder still writing 5 with no shared list to check against. One map_screen_command catalogue, used by both places, gives a single spot where every MAPSCREEN sub-id is listed and collisions become visible. I name each entry after its message, ending in the direction suffix the other groups use. A few names are irregular: the two remove-player entries end in PLAYERCMD instead of CLIENTCMD, and the batch-remove NPC and batch-remove lost names spell MAPSCRREN. Presumably they follow the protocol's own naming. Since they are only labels I keep them as they are, rather than quietly renaming them here, so they stay consistent with whatever defines them.

The important edge case is the value and the type. Each name must resolve to exactly the literal it replaces, or a handler silently moves to a different message. The third parameter of RegisterCommandHandler must also accept these members without a cast. If map_screen_command turns out to be an enum, an implicit conversion will not happen, so the parameter type and the way the other command groups are declared need a look. I leave the registration order and the handler-to-message pairing exactly as they are, and no handler bodies change.

Outside this file, the holder that registers OnAddMapMapScreenClientCmd should switch to the shared ADD_MAP entry, so the catalogue covers all fifteen values. Other call sites that still pass raw MAPSCREEN numbers, for example when sending or when matching on sub-ids, probably deserve the same change later. They need finding first, and they are not required for this change to be correct.

A test should pin the numbers down. It should assert that each map_screen_command member equals its former literal: BATCH_REMOVE_PLAYER_SCREEN_PLAYERCMD_S is 1, REMOVE_PLAYER_MAPSCREEN_PLAYERCMD_S is 2, and so on through REMOVE_DART_MAPSCREEN_CLIENTCMD_S at 15, with ADD_MAP_MAPSCREEN_CLIENTCMD_S at 5. It should also check that no two members share a value. If the message dispatcher can be inspected, a second check should confirm that after RegParseFun each MAPSCREEN sub-id resolves to the same handler method as before.